The document edit history collector has no test that covers how it picks daily versions or how it scans past work before it starts downloading. It should keep, for each past day, the versions nearest 07:00 and 14:00. The scan should skip a version that has already failed twice, hold back one whose retry time has not yet come, and clear a claim left by a process that has ended so the version can be taken again. Without a test, a regression here could quietly drop history or stall downloads behind stale claims.

The collector works on private nested types, such as `HistoryEntry`, and on private static methods. The existing tests reach them through reflection helpers: `Call`, `Get`, `Entry`, `NewJob`, `Collector` and `Private`. The daily selection and the scan of `.failed` and `.claim` files beside the `snapshots` folder have no direct test yet. I want one test that pins down both, built on those same helpers.

For `SelectDaily` I build a typed `List<HistoryEntry>` through `MakeGenericType`, because the method probably expects that list and not an object array. I fill it from local times. Version 5 is at 09:00 and version 6 at 16:00 three days back, version 7 is at noon on the next day, and version 8 is now. The entries store UTC, so I convert with `ToUniversalTime`. That keeps the "nearest 07:00 and 14:00" rule in local time no matter which zone the test runs in. On the first day, 5 is nearest 07:00 and 6 is nearest 14:00. On the next day, 7 is the only entry. Version 8 falls on today, which is not a past day, so it must drop out. I expect newest first, which gives 7, 6, 5.

For `Scan` I set up the job folder `_root/<model guid>` with its `snapshots` subfolder, then write one file per case. v5.failed has Attempts 2 and the current `ReaderStamp`, so it counts as failed twice under the same reader. v6.claim names process id `int.MaxValue` on this machine, which should not exist and so reads as an ended process. v7.failed has Attempts 0 and a RetryUtc ten minutes from now. Before scanning I remove version 8, so only the three prepared versions are looked at.

The scan result is a private state object, so I read its instance fields `Open`, `Skipped` and `Delayed` through reflection. The assertions are that only 6 is open, that one version is skipped and one delayed, and that the stale v6.claim file is deleted from disk. That last check matters most, because a stale claim that is left behind would block the version forever. No production code needs to change for this test.